An approximate MATCH over a range whose cells hold rich text gives the wrong answer. Those cells are text, and they should be compared exactly like plain strings, the same way they are treated when a file is read. Today formatted labels make lookups unreliable.

When a lookup compares values, BuildPath gets the cell value and the lookup value. It returns false for a null first argument and turns a null second argument into 0.0. A TRichString arrives as its own object type, not as a string, so it probably gets ranked as some other type and never matches text. That makes MATCH("dzz",A1:A2) fail to land on "def". The simplest fix is to turn a TRichString into its string with ToString() at the start of the comparison, before any type ranking. A rich-text cell read from a file holds plain text, so this keeps results the same whether a value was read or set in code. I'd rather do that than teach every comparison branch about TRichString.

The test needs rich strings with real runs in A1:A2, "abc" and "def". An approximate MATCH for "dzz" should give 2 after Recalc, which proves the rich text is ranked as text in order. Other lookups such as VLOOKUP probably share this path, but that still needs a look.